Hovering over the fix settings and turning the mouse wheel should scroll them. Today the wheel does not reliably scroll the settings there. The comment on the premium badge also mentions a tooltip and should instead say which properties draw the badge.

Today fixSettings_MouseEnter gives focus to panelScroller, on the idea that the wheel scrolls the panel once the mouse is over it. But the wheel goes to whichever control has focus. Focusing panelScroller probably does not move the settings, because the view seems to be driven by vScrollBarFixSettings. The fix is to focus that scroll bar on mouse enter, so wheel messages reach the control that actually scrolls. I will reword the summary to say that the wheel goes to the focused control. I still need to check that the scroll bar can take focus, and that focusing it does not pull focus away from a text field the user is typing in.

The summary on checkBoxSuperResolution_Paint says the badge's tooltip explains it. I am changing it to say the button draws the badge itself through SpecialFeature and ImageSpecial. That comment change does not alter any behaviour.

The new test pins down that checkBoxSuperResolution and checkBoxVintageOpen carry SpecialFeature on an unregistered copy and checkBoxSharpen does not. A further test could check that vScrollBarFixSettings has focus after the mouse enters.